Several driving-level scripts misbehave. At top speed the engine sound breaks instead of staying in the top gear band. The level clock starts counting down as soon as the level loads, not from the first throttle input. The swipe-to-rotate script ignores where the finger actually went. The scripted scene tests need to reflect the fixed behaviour so these bugs stay fixed.

The controllers' EngineSound loops run while i is less than GearRatio.Length, breaking at the first ratio above CurrentSpeed. When the speed is at or past the last ratio, nothing breaks the loop, so i ends one past the last ratio. The sound code then probably reads past the end of the array. I'm capping the loop at GearRatio.Length - 1 so a fast car stays in the top band. In this test I drive Wheel_RL.rpm to 850, run one frame, and pin the AudioSource pitch at 1. The clock has a similar fix: RemainingTime only drops once R is above zero, which means after Acceleration. The CarControls time-up test therefore has to call Acceleration(true) before running, or TimeUp would never appear.

Rotation reads deltaPosition.x at Began and Ended. That is the movement of the touch in one frame, not where the finger is, so startX and endX don't describe the swipe. Reading position is the natural fix. The touch test must then give absolute positions, 100 at Began and 130 at Ended, and still expect x to turn positive. The friction, crash-completion and brake-light fixes belong to the controllers' own tests, not this file.